A player holding a tool who clicks at the well should step into the well view even when a trigger volume stands between the camera and the well. Today the volume can swallow the click, so the well can't be reached where a zone overlaps it. It needs a regression test.

The scenario calls for a graybox scene with a trigger BoxCollider named "Zone", placed around (6, 1, 1.5) in front of the well. With it in place, I walk the usual ToWell input sequence and press Mouse0. What I expect is that the tool's click still lands on the well, and that the run ends with "[camera] WellCamera" and "[cursor] None". The likely cause of failure is a raycast from the click that hits any collider, trigger volumes included, so the zone's box catches the ray before the well does. The fix probably belongs in the click raycast. It could ignore triggers, or it could mask out the layer the volume sits on. Which of the two is right still needs a look at the interaction code, because the test name speaks of "another layer".

The test should pin down only what the player sees: the camera switches to WellCamera and the cursor is unlocked. I set Host.ThrowScriptErrors so that any exception from a script fails the test outright and can't pass quietly. I assert with EndsWith because earlier lines of output are not what this test is about.